Renaming a room in the room edit form currently accepts a name that another room already uses, so two rooms can end up with the same name. If the server update fails, the room still shows the new name locally as if it had been saved. Renames should reject duplicate names and leave the room unchanged when saving fails. The bed view dialog opened from this form should also be disposed properly once it closes.

In the edit branch, the form looks up the ZY_Room for m_strID in SessionService.Session and assigns tbName.Text to info.NAME. It then calls PubClientWinSocket.SocketAccess.UpdateRoom(info). Nothing checks whether another room already has that name. Because info is the same object held in the session list, a failed update still leaves the new name in memory. Before assigning, I'll query the session rooms for one with NAME equal to tbName.Text and a different ROOMID. If one exists, I'll show "该名称已存在！" and return. Excluding the room's own ID means saving under the unchanged name still works. The comparison is exact and case-sensitive, which is probably fine for these names. The check only sees the client's session cache, so a concurrent duplicate from another client may still need a server-side check.

To handle failure, I'll keep the old name and restore it in the else branch before showing "操作失败！". Separately, the RoomBedSetForm opened with ShowDialog is never disposed, so I'll wrap it in a using block. Tests should cover a duplicate name being rejected, a rename to the room's own current name succeeding, and a simulated UpdateRoom failure leaving NAME unchanged.